The plugin's test classes each carry their own private copies of the same small helpers. There is code to build a test order on the host, code to read the text lines of a printed slip, and code to change a plugin setting for the length of an action and then restore it. The copies have already drifted apart. One order builder adds a guest and prices the product, and another does neither. I want one shared version of each helper in the common test support, used by every test class, so that a fix or change only has to be made once.

In the processor tests, `Lines` pulls the values of the `f0` descendants out of a slip `XElement`. `NewOrder(Host, params decimal[])` numbers the order from `host.Orders.Count + 1`, adds one `Guest`, adds a "Dish" item for each price (with the price set on both the product and the item), and registers the order on the host. `StoreVouchers` saves `Settings.Default["DebugBradelix"]`, sets it to "0", generates and stores the voucher codes, and restores the setting in a `finally`. The handler tests have their own `NewOrder(decimal)` built from `host` and their own `With(setting, value, action)`. The wrapper tests have their own `WithSetting` and a `Lines` over `ReceiptSlip.Doc`. These are three copies of the same ideas with small differences.

The cause is just growth: each test class added what it needed locally. `TestHost` is already the shared entry point that every class uses for `TestHost.New()`, so the helpers belong there. I'll write `WithSetting(name, value, action)` in the same save/set/try/finally-restore form. `Lines(XElement)` becomes a public static. `NewOrder` becomes an extension on `Host` that keeps the processor version's shape, guest included. Making it an extension lets tests write `host.NewOrder(10m)`, which reads the way a test thinks. I keep `Lines` as a plain static rather than an extension, because an `XElement` extension would show up on every XML element in the test project. The wrapper tests can keep a one-line `Lines(ReceiptSlip)` that forwards `slip.Doc` to the shared one.

`StoreVouchers` needs some care. The shared helper takes an `Action`, so it can't return the codes from inside. I'll generate the codes before the call, store them inside the lambda, and return them afterwards. Code generation doesn't read the setting, so moving it outside changes nothing. If the pinpad call throws, the exception still goes through the `finally`, and the setting is restored as it is today. Once nothing in this file names `XElement` any more, the `System.Xml.Linq` import can go.

The real behavioural edge is in the handler tests. Their old `NewOrder` adds no guest, names the product "Pasta", and leaves the product price unset. The shared version adds a guest and prices the product. The payment-screen and bill-status assertions there probably don't depend on guests or product names, but I still need to check that nothing counts guests or matches on "Pasta" before I drop their copy. If something does, the fix is in the test's expectation, not a second builder. Processor test call sites change mechanically: `NewOrder(host, 5m)` becomes `host.NewOrder(5m)`, and `NewOrder(host)` becomes `host.NewOrder()`.

While I'm in the wrapper tests, I'll also bring their method names into line with the PascalCase names the other classes use, so the suites read uniformly. That changes only the reported names. `TestHost` then needs `System.Linq`, `System.Xml.Linq` and the plugin's `Properties` namespace for `Settings`.

No new test is needed, because this is a refactor and the existing assertions are the pin. The processor tests must still see the exact slip lines "PAGAMENTO", "TERMINALE 00000001", "IMPORTO 12.34", "TRANSAZIONE ESEGUITA". The voucher tests must still get back codes they can look up after the setting is restored. The wrapper tests run with `DebugBradelix` at "1978" and `RUPP` empty, which checks that `WithSetting` really restores the previous value. If a later test sees a changed setting, that shows up as a failure in an unrelated class.